In the power supply driver, SetOverVoltageProtection ignores its enabled argument: the instrument gets the same level command whether protection is requested on or off. Callers cannot actually enable or disable over-voltage protection. It should behave like SetOverCurrentProtection and really switch protection on or off.

Right now SetOverVoltageProtection has an if/else on enabled, but both branches send only VOLTAGE:PROTECTION:LEVEL with the invariant-culture threshold. The protection state is never touched, so whatever state the instrument already has stays in effect, and the doc comment admits the flag does nothing. When enabling, I write the level first and then send VOLTAGE:PROTECTION:STATE ON, so protection never arms against a stale threshold. When disabling, I send STATE OFF first and then still store the level, so a later enable finds a sensible value. I keep the existing try/catch as it is.

I should check that SetOverCurrentProtection really uses this ordering, and that the target instruments accept the STATE keyword. A test with a mock SendCommand should check the exact command sequence and order for both values of enabled. It should also check that the threshold is formatted with a decimal point under a non-English culture.